When the player takes off a cape that grants a dodge skill, such as Disappear, the dodge keeps working as if the cape were still worn, including its invulnerability window. Removing the cape should also remove its dodge, so gear effects never outlast the gear.

Equipping a `Cape` with a `DodgeSkillId` fills `GearController.DodgeSpell`. Unequipping the cape through `RemoveItem` on the cape slot probably leaves that spell, or what it set up on the hero, in place. A later `DodgeCommand` would then still run the Disappear dodge and set `IsInvulnerable`. The fix belongs with removal: taking the item out of the cape slot should clear or revert whatever equipping it set up. I need to check where the dodge is wired so that only the cape's dodge is dropped and the ordinary dodge still works.

The test should go through the real path and press nothing directly. It equips the cape and gives `DodgeSpell` a placeholder `FxPrefab` so the spell can run if it is still attached. Then it removes the cape, fills stamina and waits past any earlier dodge's cooldown. It runs `DodgeCommand` and samples invulnerability after the 0.1 s wind-up, when the dodge would protect the player. It then runs past the 0.35 s dodge length before asserting, so no leftover invulnerable state carries into later tests.